The status manager's Add and Upd go through a logging aspect of their own, while each of the other managers uses yet another one. Data-changing manager calls should all be logged by one shared logger, so that logging behaves the same everywhere and is kept in one place.

Right now Add and Upd in this status manager carry [StatusLogAspect]. The doc comments say the aspect logs each call and that userId goes only to the aspect, never to the procedure. The sibling managers each use a different attribute: EventLog, LogAspect, LogFilter with userId excluded, OnError, ExceptionLog, FunctionExceptionIntercept. I want all of them on a single [Logger] from DaltaNia.Model. Changing only this file would leave the others scattered, so I switch every manager together. This file then needs a using for DaltaNia.Model. The PostSharp.Aspects.Advices using probably isn't needed any more, but I should confirm nothing else here relies on it before I drop it.

The risk is in behaviour. Logger has to record the same things StatusLogAspect did, including who made the change through userId. A test should call Add and Upd and check that a log entry exists with the arguments and the userId. The stored-procedure parameters must stay the same, with userId still kept out of them.